When HTML is converted to PDF, the CSS files opened for styling stay open after use. Any failure during conversion is quietly swallowed, so callers get a broken or empty result with no error. Close the CSS files promptly and let conversion errors reach the caller.

In the conversion helper, the loop over cssList opens a new FileStream for each stylesheet, passes it straight to XMLWorkerHelper.GetCSS, and never disposes it. That probably holds file handles until the garbage collector runs, which can block a later open of the same stylesheet with FileMode.Open. I'll wrap each stream in a using block so it closes as soon as its CSS has been added to the StyleAttrCSSResolver. Both try blocks also end in catch (Exception ex) with an empty body. A failure is dropped and the method carries on as though it succeeded.

Adding a bare throw to each catch rethrows the exception with its original stack trace and keeps the existing finally blocks, so cleanup still runs. Removing the try/catch entirely would work too, but this is the smaller change. Some callers probably rely on the silent behaviour, so their handling still needs a look. A test should check that malformed input or a missing CSS file now raises an exception, and that a CSS file can be reopened right after a conversion.